The local HTTP test server helper in the test class is described as one-shot, but it takes a repeat count and loops over accepted connections. Every test passes 1, so the count is noise at each call site. If anyone ever passed a larger number, a HEAD request would trim the shared reply and later answers would come out wrong. I want the helper to serve exactly one request and its signature to say so, with every caller updated. The tests should keep checking the same status codes, Date header parsing and download behaviour.

Right now `Serve(head, body, times)` starts a `TcpListener` on the loopback address at port 0 and builds a reply from the given head, a `Content-Length` of `body`, `Connection: close`, and `body` zero bytes. A background thread then loops `times` times. On each pass it accepts a client, reads until it sees the blank line that ends the headers, trims the body off the reply if the request starts with "HEAD", writes the reply, and closes the connection. After the loop it stops the listener, and the helper returns the URL as soon as the thread starts. The comment above it calls it a one-shot server that answers "each request", and those two claims don't agree.

Every caller passes 1 for `times`: the four calls in `Net_ReadsTheStatusAndDateHeaderOfAnyAnswer` for `Net.Head` and `Net.ServerTime`, and the two calls that hand a URL to the private `Fetch` method through reflection. So the parameter does no work. Each call site carries a bare trailing `1` that a reader has to stop and interpret. The loop also hides a trap. The HEAD branch reassigns the captured `reply` variable rather than a local copy. With more than one iteration, each HEAD request would cut another `body` bytes off the shared buffer. A GET after a HEAD would then get a reply with no body even though it still advertises `Content-Length: body`. Nobody hits this today, but the parameter invites someone to.

One option is to keep `times` and fix the loop so each pass builds its own reply. That keeps a feature no test uses. The other is to drop the parameter and the loop and make the helper do what its comment already says: accept one client, answer it, stop the listener. I'm taking the second option. It is less code, the call sites get shorter, and the mutation can't compound because there is only ever one request. If a test later needs several requests, it can call `Serve` several times and get a separate port each time. That is probably clearer than a counter anyway.

The rest of the body stays the same. The header read loop, the HEAD trimming, the write, the `IsBackground = true` thread, and the returned URL all keep their current behaviour. `l.Stop()` still runs after the single exchange. If a client never connects, the thread blocks in `AcceptTcpClient` just as it does now with `times` at 1. Because it is a background thread, it won't keep the test process alive. The comment changes from "each request" to "one request" so it matches.

Every call site has to drop its third argument. There are four in the status and Date header test and two in the `Fetch` test: the 1000000-byte one that should succeed and the 99999-byte one that should return false. `Serve` is a static helper in this test class. Other test files probably don't call it, but I'll search the project to confirm before I change the signature, because any other caller would stop compiling.

No assertion changes. The existing tests are what should confirm the change. A 404 and a 200 should come back from `Net.Head`. The Date header should parse to the same UTC instant for both the 200 and the 503 answers. The 1000000-byte download should report its last status at 100%, one status per tens bucket, none below 10%. The 99999-byte download should fail while leaving a file of 99999 bytes. If all of that still passes with the single-request helper, then the behaviour those tests rely on hasn't changed.